The VOps.Client mend tests carry their own private copy of the helper that puts controls on a form, stacks them vertically, shows the form and pumps messages. The VOpsClientTests fixture already has an identical private helper. The two copies can drift apart, and then the mend tests would lay out or show controls differently from the main client tests. Keep a single helper that both fixtures use, with behaviour unchanged for every existing test.

VOpsClientMendTests has a private static ShowAll(params Control[]). It builds a 600 by 400 Form, stacks each control by setting Top and advancing by the control's Height plus 10, adds them to the form, calls Show and Screen.Pump, and returns the form. VOpsClientTests has a private ShowAll whose opening lines are the same. The date edit test, the offset and ellipse host test, and the memo drawing test in the mend class all call the local copy inside a using block.

I want one definition. The obvious home is VOpsClientTests, since it already holds the helper. I'll change its copy from private to internal so the mend fixture can call it, and I'll delete the duplicate. Moving it into a new shared utility class is also possible, but it would add a file for three lines of callers. Leaving both copies in place keeps the drift risk, so I rule that out. Internal is enough because both fixtures live in the same test assembly and namespace. Public would widen the visibility for no reason.

The three call sites then become VOpsClientTests.ShowAll. Before I delete the local copy, I still need to compare the rest of the VOpsClientTests helper against it line for line, not just the opening, so the form size, spacing and pump behaviour stay the same. This is a refactor with no new behaviour to test. The check is that the existing mend tests still pass: the typed date parse after ValidateChildren, the ellipse entry, and the memo bitmap having no red lines.